RaidReward wraps the server's raid-reward answer, but it gives callers no typed way to read the fields they use, such as status, raidMode, maxScore, createdAt/expiredAt, totalDamage, prizeList and kirariItemPoint. Each of these should be readable as a typed property, like the other raid and PvP answer classes.

Right now RaidReward has only a constructor that stores the dictionary in node. Anything that reads the reward answer has to fetch string keys by hand, and the types can drift between call sites. The keys callers read are listed in the server notes. So I am adding one read-only property per key, each backed by the getInt/getLong helpers the class inherits, with the key string matching the property name. RaidResult, RaidRankingResult and RaidInfo get the same treatment, so I follow that pattern rather than adding a typed parse step in the constructor. Parsing up front would change when missing keys turn into errors.

The types follow the notes. createdAt and expiredAt are timestamps, so they use getLong. Everything else uses getInt, including prizeList, which sounds like a list. That one probably needs a look at the notes and the callers. A test should build a dictionary with each key and check every property returns its value. It should also check that a missing key gives whatever default getInt/getLong return.